Managed callers of the GarmeVan zip wrapper cannot zip a string or unzip its text form. I want a Zip method that turns a string into zlib-compressed bytes of its full encoded form, including non-ASCII text. I also want an UnZip method that takes the text form, the "GarmeVanZipData" marker followed by the zipped bytes as hex digits in either case, and returns the original string. UnZip must return false and leave the output string alone when the input is not valid zipped text, for example truncated or missing its marker.

The class already has helpers for moving data between managed and native memory: StringToPBYTE, PBYTEToArray and PBYTEToString. Module exposes the CZip and CUnZip accessors and reset functions, plus AsciiToBin for decoding the hex text form. What Module lacks is anything that fills a CZip or CUnZip from raw bytes. So I am adding CompressZip, which mallocs a buffer sized for zlib's worst case and calls compress. I am also adding UncompressUnZip. Since the unzipped size is stored nowhere, it starts from a guess and doubles the buffer for as long as uncompress reports Z_BUF_ERROR.

For the length of the encoded text, string.Length is the obvious choice, but it counts characters. UTF-8 text such as "Grüße, 世界" has more bytes than characters, so I measure the native buffer up to its terminator instead. UnZip decodes through AsciiToBin. A null result there means the text is malformed. Only when uncompress succeeds do I call PBYTEToString, so a failed call leaves outString as it was. Every path releases the HGlobal text, the AsciiToBin buffer and the CZip or CUnZip data, including the failure paths.

Tests should cover the empty string, a long repetitive string and non-ASCII text. The zipped bytes should inflate to the exact UTF-8 bytes. Both upper- and lower-case hex should unzip back to the original. The tests should also check that input missing its first character, the bare marker, or a truncated tail returns false and leaves outString untouched.